The generated FlatBuffers C# table builders, such as CityScienceDoc's create method, take PascalCase parameters like Id and SciencePlusType. These parameters share names with the table's properties and break C# naming conventions. They should be camelCase, consistent with the existing Add* helpers, so analyzers stay quiet and the code reads cleanly.

CreateCityScienceDoc currently declares its parameters as Id, SciencePlusType and ScienceValue. These are the same names as the instance properties on the struct, and they pass straight into AddScienceValue, AddId and AddSciencePlusType. In the other tables, the single-field helpers already use camelCase names, such as AddId(builder, int id) and AddSciencePlusType(..., sciencePlusType). So only the create signatures, plus some offset-taking Add* helpers in other tables, are out of step. I'm renaming the three parameters to id, sciencePlusType and scienceValue. The body keeps the same call order and defaults, so the serialized layout doesn't change.

The same rename has to happen in every generated table (FateDoc, MasterSkillDoc, ScienceDoc, StratocracySkill and the rest), including Offset-suffixed names like heroIdOffset. The rename is only safe if callers pass these arguments by position. Any caller that uses named arguments such as Id: would stop compiling, so the call sites still need a look. A test should build a CityScienceDoc and read back the same Id, SciencePlusType and ScienceValue.